Every training-group and teacher form repeats the same web-call boilerplate. Each one resets the abort flag, creates the service proxy, checks the result, and turns exceptions into an error prompt unless the user cancelled. Each form also has its own copy of the "run behind a progress dialog" helper. The copies drift apart and make each form harder to read. The goal is one shared way to make these calls, with the same behaviour as today.

Right now UpdateTrainingGroupStudent clears _webRequest.IsAbort and creates a MyWebService. It calls UpdateTrainingGroupStudent with the group id, name and student ids, then passes the result's IsSuccess, IsCurrentVersion and ErrorPrompt to WebUtility.Check. If an exception is thrown and the call was not aborted, it stores the exception message as the error prompt. Save then runs this through an inherited RunWebRequest. The add-group form has the same shape, except it also copies result.Id into TrainingGroupId. So I want a generic Call that takes the request object, a lambda over the service, and an optional success callback. This form passes null for the callback. A Run helper will replace the per-form RunWebRequest and its cancel handler.

Call has to keep the current semantics. The abort flag is reset before the call. A failed Check returns false. An exception after a cancel leaves ErrorPrompt untouched. Because both Result and IdResult pass through it, the helper must read the three fields in a way that works for both types. That still needs a look once the utility exists. Tests should check that success returns true, that a failed Check returns false, that an exception sets ErrorPrompt only when not aborted, and that the callback runs only on success. The now-unused System and WebReference imports can go.